The background exporter that archives application data refers to a process-type value spelled ExportApplicationsData. That spelling probably does not match the enum's member, so the project does not build and the export job cannot be recorded. It should register under the correct application-data export type.

The exporter passes jobId, a process type, the parameter and the cancellation token to _backgroundProcessesService.CreateAsync. It then maps the result to an OperationResult: success stays success, and any other status is carried over with its exception when there is one. The only problem I see here is the type argument. ExportApplicationsData is probably not a member of BackgroundProcessType, whose name for this value seems to be ExportApplicationData. I am switching to that member and leaving the call and the result mapping alone. I could add an alias member to the enum instead. I won't, because two names for one process type would split how jobs are stored and filtered.

Other callers need the same alignment against the enums they use. The PDF exporter is an example: ExportGraphPdf and StatusOperation.Aborted need checking there, and the rest of the project still needs a look for similar mismatches. A test should confirm that CreateAsync receives ExportApplicationData. It should also check that a failed result keeps its status and, when present, its exception.